The master parts screen and its related work need per-user permission checks that the config layer does not offer today. The checks are whether a user may run batch price updates on master parts, whether a user may create purchase orders, and whether a user may edit a screen's photos and files. Without them, callers cannot gate these actions from the user's settings.

This class in LanraRel.Config holds static helpers that take a connection string and return a single setting. Other code reads permissions from the Users table through CalvaTia.Records.BaseRecord.Security_Get_Info, passing a key column, a key value and an array of column names, and getting back a bool array. The master parts General record already does this for view_mp and edit_mp. I'll add thin static wrappers here so screens don't repeat the table and column names. The batch price update wrapper returns index 0 for mp_batchpriceupdate. The purchase order wrapper returns index 0 for create_po. Both look the user up by username, and a null name becomes an empty string.

The photo/file check is different. The callers have a user id, not a name, so it keys on the id column. It takes a column prefix, reads Prefix + "photos" and Prefix + "files", and returns both values as an array. I'll document the index order in the comment. The name keeps the spelling Has_Photo_File_Acccess; callers must use it as written. A test should pin down that an unknown user gives false, and that the array order is photos first, then files.